When snapping to a radial grid, a mouse position that falls between two of its circles does not reliably produce the grid point closest to the cursor. Snapping should return exactly one key point, the intersection of the nearest circle and the nearest spoke. Drawing against a radial grid relies on this snap to place geometry precisely, so the point picked must be the one the user is actually pointing at. The existing bounding-box check for the radial grid must still pass, and the snapping behaviour needs covering by a test.

The renderables test already builds an R3DRadialGrid at the origin with a zero normal, a radius of 2.5, a step of 1 and 8 divisions, and checks only its bounding box, from -3,-3 to 3,3. Nothing checks what PrepareKeyPoints returns for a cursor over the grid, so a snap that lands on the wrong ring or spoke would go unnoticed. I suspect the nearest-point choice falters when the cursor sits between rings, so I want a test that pins it down alongside whatever correction the grid code needs. That code still needs a look.

I keep the existing box assertion but hold the shown grid in a variable so I can query it. I take the world point (1.5, 1.4, 0), turn it into a pixel with form.View.WorldToPixel, and build a MouseEventArgs with no buttons at that pixel, wrapped in FMouseEventArgs with the view. That type lives in the Operators namespace, so the test file needs that using. Going through a real pixel rather than faking world coordinates exercises the same path a user's mouse takes.

The expectation is a single point, which is why I call Single(), and it must lie within 1e-3 of (1.4142, 1.4142, 0), the 45-degree spoke at radius 2. The tolerance covers the truncation of the pixel to integers and the rounded value of √2. I put the snapped point's ToString in the failure message so a wrong ring or spoke is obvious at once.